The private constant in `CookieHandler` that holds "VONsCookie" is named as if it were a cookie path. It is really the cookie's name, and it also serves as the purpose string for protecting the cookie value. The misleading name makes the class harder to read and invites confusion with the cookie's actual Path setting. Please rename it to say what it is, without changing behaviour.

Right now `CookieHandler` keeps the string "VONsCookie" in a private const called `cookiePath`. It is used in four places: as the name passed to the `HttpCookie` constructor in `CreateCookie`, as the key for looking up `context.Request.Cookies` in `ReconstituteData`, and as the purpose argument to both `MachineKey.Protect` and `MachineKey.Unprotect`. Nothing here ever treats it as a path. The name is a trap, because `HttpCookie` has a real Path property, and someone could reasonably assume this constant feeds it.

I'm renaming the const to `cookieName` and keeping its value exactly as it is. I considered splitting it into a separate purpose constant, since that is the other role it plays. But that would only be safe if the new purpose string matched the old one. Otherwise cookies issued before the change would fail to unprotect, and `ReconstituteData` would return null for them. One shared name is the smaller step. Because the const is private, only this class can refer to it, and I still need to check the rest of the file for any further uses. A round-trip test fits: create a cookie, read it back, and confirm the data survives, the cookie is still named "VONsCookie", and a value protected under the old name still unprotects.